The time-string helper only ever shows minutes and seconds, so a duration of an hour or more comes out wrong. Times under an hour should keep their current "mm:ss" form. From one hour on, the hours should appear in front, e.g. 3700 seconds as "01:01:40".

Utils.GetTimeStr splits the value into s = time%60 and m = time/60. It only moves whole hours out of m when m > 60, and it returns minute + ":" + second, so h never reaches the output. At 3700 seconds, m is 61, so h becomes 1 and m becomes 1, and the hour is silently lost, giving what reads as one minute. At exactly 3600, m is 60, which fails the strict comparison, so sixty minutes are never split off at all. I want to change the comparison to m >= 60 and prefix hour + ":" only when h > 0. That way every result under an hour stays the two-part form that existing callers and the J88 rule expect. I would rather not always emit three parts, which would change every short duration.

The hour text probably goes through the same two-digit padding as the minute and second, which I should confirm in the branches that build hour. Negative inputs still fall through to "00". The method's comment also needs to describe the hour part. In the tests, I keep 3599 giving "59:59" as the last two-part case. I add 3600 giving "01:00:00" for the exact boundary, and 3700 giving "01:01:40" for the case where the hour used to be dropped. I also update the rule comment above the theory.